When a treasure file from another world is moved aside to its .world-<uid> name, any earlier file already saved under that name is deleted. A player who returns to that world a second time loses the older copy. Both copies should be kept, so no treasure data is lost.

Today, when the loaded treasure file's world uid is not 0, the current worldUid is not 0, and the two differ, the code builds the name Path + ".world-" + wu. If a file with that name already exists, it deletes it before doing File.Move. The comment says this outright: "replacing any earlier file of that name". So a second mismatch from the same foreign world destroys the first moved-aside copy. That copy may be the only record of that world's treasures. Moving aside is meant to preserve data, and deleting here works against that.

I won't delete. If the plain name is taken, I'll add a UTC timestamp suffix in yyyyMMddHHmmss form, formatted with the invariant culture. This keeps the simple name for the common case, and the older file stays put. A counter loop would also avoid the clash, but a timestamp is shorter and tells the user when the copy was made. One edge case: two moves within the same second could still clash. File.Move would then throw, and the existing catch calls GoReadOnly, so nothing gets overwritten. The message already reports the real name through GetFileName(moved). A test should run two mismatches against the same foreign uid and check that both files survive and the second one has the timed name.